The alarm exe handles its DDM login badly. When one alarm cycle fails, its client is thrown away without logging out, and the next cycle logs in again, so stale sessions pile up. Stopping never logs out either. A login that fails still leaves an object whose cleanup reaches for the network later. We want one login kept across cycles, a failed login retried, and a clean logout on stop.

Right now GetNetClient creates the NetClient under _netLock and calls Open. If Open throws, the half-made client is dropped, and its finalizer probably still tries to talk to the DDM even though it never logged in. The cycle's catch sets _netClient to null on any exception, so a live, logged-in client is abandoned without Close and is left to its finalizer. Stop disposes the timer but never touches the client. I could close the client before nulling it in the catch, but most failures are probably about the data, not a broken session. Logging out and back in on each failure just churns logins.

So I keep the client once Open succeeds and stop clearing it in the catch. If Open fails, I call GC.SuppressFinalize on that client and rethrow, so the next cycle simply retries. In Stop, after the timer is disabled, I take _netLock, Close the client if there is one, and null it. Whether a timer callback already running could log in again after Stop still needs a look. Tests should cover three things: a failing Open leaves _netClient null and is retried; a cycle exception keeps the same client; and Stop closes it exactly once.